The photos database parser leaves the database file open after it finishes, so the file stays locked. When parsing fails, the database is still reported as Loaded even though nothing was stored. The file should be released once parsing ends, and a parse failure should show up as a failed load and not a successful one.

Right now ParserThreadStart opens a FileStream on _databaseLocalPath, wraps it in _br, and never closes it. The handle lives until finalization, which probably blocks later re-downloads or deletes of the local copy. StartReadingDatabase catches every exception and only writes it to the console. Control then returns normally, and the caller sets PhotosDBStatus to Loaded. I'll wrap the stream in a using block around the reader setup and the StartReadingDatabase call, so it gets disposed on both success and failure. I'll also rethrow after logging, using a bare throw so the stack trace is kept.

The outer catch in ParserThreadStart then gets the exception. It probably sets a failure status, but I still need to check that. I could drop the inner catch entirely, but keeping the log line keeps the existing diagnostics. Disposing the FileStream leaves _br holding a closed stream. I should check that nothing reads _br after parsing. A test should check two things: that a corrupt database file ends up in a non-Loaded status, and that the file can be opened exclusively right after parsing.